The file reader in the EAS components exposes its byte-swapped file contents as "Parameters" and their size as "ParametersLength". The data is really a program image that the downloader writes straight to program sectors, so the naming misleads anyone reading or calling it. The reader's public surface should describe the data as an image, and its one caller should be updated to match. Behaviour stays the same.

The constructor reads the whole file at the given path and builds a copy in which the two bytes of every 16-bit word are swapped. A trailing odd byte is left as 0. The copy is stored in _parameters, its length goes into _length, and the checksum is taken over the unswapped file bytes. The downloader passes reader.Parameters together with reader.Checksum to DownloadDataArray using DOWNLOAD_PROGRAM_SECTOR_DIRECTLY. Nothing about this buffer is a parameter set. It is the program image, and the comment at the call site already calls it that. The name is the only problem.

I'll rename the field to _image and the properties to Image and ImageLength. Adding aliases next to the old names would keep the misleading names alive, so I won't. The caller in the download routine switches to reader.Image. Other uses of Parameters or ParametersLength probably don't exist, but I still need to search the project for them, because any that remain will break the build. Swapping, the odd-byte handling and the checksum stay exactly as they are. A test should check that Image holds the word-swapped bytes with the last byte zero for odd-length input, and that ImageLength equals the file length.